The tree-building code in the Modify2 controller carries a local named `cc` for the colour of each grouping node. The name says nothing about what the value is for. A reader has to trace it from its default of black, through `cType.GetColor()`, into every `TreeViewTag` and onto `groupingNode.ForeColor` before it makes sense. Other files have the same trouble with throwaway names like `test` and `cs`. I want this variable to have a name that says what it holds, so the grouping logic reads plainly. Behaviour should stay exactly as it is.

Inside the grouping loop, the code declares a `System.Drawing.Color` named `cc` and sets it to black. If `dr[groupingField]` is an `ElementChangeType`, the try block replaces it with `cType.GetColor()` and sets `change` from `cType.GetName()`. From then on `cc` goes into every `TreeViewTag` constructed along the branches. Those branches cover the empty value, a non-empty `change`, visible grouping fields, the "New Opening" case in the switch, and the two invisible-field paths that use either the category or "New Window Opening". At the end the code assigns `cc` to `groupingNode.ForeColor`. So the value is the node's display colour, but `cc` does not say that. It also sits close to `change` and `cType`, which makes it easy to mix up with them.

There is no bug to fix. The need is readability, and it matches the sibling renames in other files, where `test` becomes `gap` or `number` and `cs` becomes `allCellsMatch`. I'll call it `nodeColor`. The variable is the colour of the grouping node: it ends up on the node's ForeColor and inside its tag. A name like `changeColor` would be wrong, because it stays black when the value is not an `ElementChangeType`. I could instead drop the local and read the colour from the tag afterwards. But `tag` can stay null on paths such as `ElementChangeType.Same`, and that would mean touching control flow, which a pure rename should not do.

The declaration and every read and write have to change together. That is the assignment in the try block, each `new TreeViewTag(..., nodeColor)` call, and the final ForeColor assignment. The variable is local to this block, so nothing outside the method depends on the name. I still need to check that no other local in the enclosing scope is already called `nodeColor`. If one is, the compiler rejects the redeclaration, which at least catches the clash.

Edge cases stay as they are. When the grouping value is not an `ElementChangeType`, the colour remains black. If the cast or `GetName`/`GetColor` throws inside the try, the colour keeps whatever it held at that moment, exactly as before. The branch that reaches `ElementChangeType.Same` still creates no tag there. Whatever happens to `groupingNode` on that path is unchanged by a rename.

A test should pin down the visible result, not the name. It should build a tree from rows whose grouping field holds each `ElementChangeType` value plus one non-enum value. Then it should assert that each grouping node's ForeColor equals `GetColor()` for that change type, with black for the non-enum row. Where a tag exists, the tag's colour should match the node's ForeColor. Running it before and after the rename should give identical results.